The basic mark panel shows each player's score for the current round only, and reorders the rows by that round score. It should show each player's accumulated total, and keep rows in the order the list arrives, so the panel reflects overall standings rather than one round.

Right now RefreshBasicMark copies roundMarks into a new list, sorts it descending by mark, and writes marks[i].mark into m_MarkTexts. The panel therefore shows the per-round value, and the order is driven by that per-round value. SyncRoundMarkNtf also carries totalMark, and the cumulative figure is what players need here. I'll display totalMark and stop sorting locally. The list is probably already in the intended order by the time it reaches this method, but that still needs a look at the callers. Sorting on totalMark here would be the other option. I'd rather not re-rank in the view, because a second local sort could disagree with the ordering supplied upstream.

Without the copy, marks is just an alias for roundMarks. That is fine, because nothing in the method mutates it. The show check against marks.Count and the player-name lookup through WaitRoomLogic stay as they are, including the empty name when no player is found. A test should pin down that each visible row shows totalMark rather than mark, and that rows follow the input order. It should also check that rows beyond Count stay hidden.